Under Mono, the test suite is unreliable. This libgdiplus sometimes fails to paint labels drawn in a private font, and Mono then closes the dialog whose paint failed. Tests that depend on those dialogs break for reasons unrelated to the app. Paint failures like this should not break tests, and every other error should still fail the test.

At the moment Scratch only makes a fresh temp directory, sets it as the current directory and resets the shared values. When libgdiplus throws while painting a label in a private font, Mono finds no ThreadException handler and ends the dialog. Tests that wait for that dialog or inspect it then fail. I'll register a handler on Application.ThreadException that swallows an exception when its stack trace contains "WmPaint" and rethrows anything else, so real errors still fail the test. The registration belongs in Scratch because every test calls it. A module-level flag makes sure it is added only once per process, so handlers don't pile up across tests.

Matching on the stack trace is coarse, but it is scoped to the paint path, and I'll explain why in the doc comment. In UpdateTests, setup has to be separated from showing the window, so ShownChecksUnlessThePrefsTurnItOff will call Prepare outside CloseDialogs and call only ShowMain inside it. The StartTests comment also needs to name the line-height issue.